This view-model base class no longer compiles. The shared services it calls, ExecuteOnApplicationCloseService.Add and DispatchService.DelayedExecuteAsync, have renamed their named parameters. The class needs to follow the new names so it builds again, with unchanged priority and delay values.

The constructor registers Dispose with ExecuteOnApplicationCloseService.Instance.Add, wrapped by WeakDelegate.CreateAction. It passes the priority as the named argument executePriority: 20. Later, after an active PartSet change, it calls DispatchService.DelayedExecuteAsync to publish ActivePartSetDataChangedEvent. That call passes delayedTime: 15. The service signatures probably now use priority and delayByMilliseconds, so both named arguments fail to bind and the class stops compiling.

The smallest fix is to rename the two named arguments and keep the values 20 and 15. I could switch to positional arguments, but the named form shows what 20 and 15 mean, and delayByMilliseconds also states the unit. Before editing, I need to confirm that 15 really was meant as milliseconds under the old name. If it was meant as something else, the value must be converted, not just relabelled. Other callers of these two methods probably need the same rename, so I should search for them. The main check is that the project compiles. Beyond that, a test could confirm that Dispose still runs at priority 20 on application close.